The sample query repository is out of step with the database helper's enums. It compares with DBCompareOpt.GreaterEqu, LessEqu, Equ and NotEqu, sorts with DBSortOrder.Desc, and opens its handle with DBOptType.Query. Neighbouring repositories spell the same operations in yet other ways. The goal is for this file to use the same enum names as the rest of the repositories, so that every repository reads the same way. Query results, filters, the newest-first ordering and paging must stay exactly as they are, and every bound must remain inclusive.

The sample query builds its SQL from nested QuerySentence objects. There are filters for the creation-time window, the research tag, micro-check, item type, background, invalid, danger, measure error, the TAT start range and remaining test items. The query then sorts newest first by dbSampleCreateTimeColumn, pages when PerPageCount is above zero, and opens a handle to run Find. A later pass adds one OR condition per sample identifier in batches of pageSize. Each condition passes a DBCompareOpt. The file currently uses Equ, NotEqu, GreaterEqu and LessEqu, the sort uses DBSortOrder.Desc, and the handle is opened with DBOptType.Query.

The problem is naming, not logic. Other repositories that change alongside this one spell the same operations differently, and some of them use forms that don't match their own comments. In this round the repositories settle on one vocabulary: Equal, NotEqual, BiggerOrEqual and LessOrEqual for comparisons, LessThan for strict less, LogicOptType.And instead of AND, DBSortOrder.Des for descending, and DBOptType.OnlyRead for read handles, with ReadAndWirte for the log delete. I adopt the same names here so this file matches its neighbours. "Des" and "Wirte" look odd as spellings, but I use them as the other repositories do and don't rename them.

The mapping has to preserve meaning exactly. GreaterEqu becomes BiggerOrEqual and LessEqu becomes LessOrEqual, so both the creation window and the TAT start range stay inclusive at each end, which is what the existing comment promises for the TAT start bounds. Equ becomes Equal everywhere, including the OR batch over identifiers. NotEqu becomes NotEqual on the non-background branch, so IsBackground true still keeps rows equal to "0" and false keeps the rest. I leave LogicOptType.And and Or as they are, because this file already uses them. Query turns into OnlyRead because the handle only reads. It serves Find and the tube-position helper columns, which reuse it before it is finished, so a read-only mode is the right fit.

I could add aliases so the old names still compile, but that would keep two vocabularies alive, and the point is to have one. Editing only the call sites keeps the SQL the same and avoids spreading duplicate enum members around. The neighbouring repositories need the same treatment. One of them passes DBCompareOpt.None for the research-tag and micro-check filters. That becomes Equal there, which is a real behaviour fix for that file but not for this one. I should also search the rest of the project for the old names so nothing is left behind.

Edge cases: when only one time bound is set, the query gets only that one condition, and the two separate checks for the bounds stay as they are. The sort direction matters because paging depends on it, so Des must mean descending. I need to confirm that in the enum rather than assume it. The page-size split in the identifier pass keeps its Math.Min bound.

Tests should pin down that a StartDateTime/EndDateTime window returns rows on both boundaries, and that the TAT min/max bounds are likewise inclusive. IsBackground true and false should split rows on "0". Results must come back newest first, and page boundaries must not move. A query with PerPageCount of zero should return everything, and the identifier batch pass should still return every requested sample.